The handler for the map's my-location button in the Android map renderer is named with a stray capital ("CLick"). The inconsistent casing makes it harder to find when searching and reads as a mistake. It should have properly cased naming, with behaviour left exactly as it is.

In the map setup, the renderer first unsubscribes `MyLocationCLickHandler` from `_Map.MyLocationButtonClick` and then subscribes it again, the same pattern it uses for `MapClick`. The method itself starts by checking `_geolocator.IsGeolocationEnabled`. The only problem is the capital L. I'm renaming the method to `MyLocationClickHandler` and updating both the `-=` and the `+=` in the same edit. If only one of them used the new name, the code would not compile, and a stale unsubscribe would defeat the detach-then-attach guard against double subscription.

Because the method is private, no callers outside this class should break. Only this file is changing, though, and I'll still grep the project for the old spelling, including any reflection or string references. No test needs to pin down new behaviour, since nothing changes. A clean build, plus a quick check that tapping the my-location button still reaches the geolocation-enabled branch, is enough.